The action classes in Alvilia.Aplikace that load documents into an open form, such as goods receipts into a delivery note or orders into a goods receipt, and the named row links are still marked with the old AX.Proxy attribute spelling. The framework now expects its proxy marker under the name AXProxy. Every one of these actions should carry that form, in this file and in the related action files, so the project builds against the current framework. The actions must keep being registered and proxied exactly as before, and none of their behaviour should change.

Each action class here is marked with AX.Proxy. That includes the AkceOtevreniHledacku descendants such as NacteniPrijemekDoDLAkce, NacteniObjednavekDoPrijemkyAkce, NacteniDLDoPrijemkyAkce, NacteniVYDoPrijemkyAkce, NacteniObjednavekDoVydejkyAkce and NacteniPRdoFDAkce. It also covers the PojmenovanaAkceVazby link PohybyProduktuNaDokladuAkce and RadkyPrijemkyAkce, which derives from AkceMeziEditovatelnymiFormy. The attribute is probably what makes the framework generate or register a proxy so the action can be invoked from a calling form. The marker is now reached as AXProxy, so the dotted form has to go wherever it appears.

I am only changing how the attribute is named. I am not touching class bodies, constructors, the static filtrovatzastredisko fields or any DejFiltrVazby overrides. I could add a using alias that maps the old spelling onto the new one, which would leave the files alone. But that hides the rename, and every new action written later would copy the outdated form. Writing AXProxy directly keeps one spelling across the codebase. I also leave the XML doc comments untouched.

The same substitution is needed outside this file: the payment-order salda action NacteniSaldaDoPrikazuUhradyDLAkce, and the invoice and delivery-note row links RadkyNaZVAkce, RadkyNaFVAkce, RadkyDodakuAkce and RadkyNaFDAkce. Other files probably use the old form as well, so I will search the whole solution for AX.Proxy and replace every occurrence. A single missed usage would either fail to compile or leave an action unproxied. I should also check whether the new attribute takes the same arguments and targets as the old one. Here it is always used bare on a public class, so that should be fine, but it still needs a look.

The build itself is the main check: once the old name no longer resolves, any leftover use fails to compile. Beyond that, a test should confirm that every type deriving from AkceOtevreniHledacku, PojmenovanaAkceVazby and AkceMeziEditovatelnymiFormy carries AXProxy. That would catch a new action that forgets the marker. It should also confirm that at least one of these actions, for example NacteniPRdoFDAkce, is still resolved by the framework's action lookup exactly as before.